In the node-parsing code, the coordinates read from each Node line are held in locals named with an integer prefix (nX, nY, nZ) even though they are doubles. That misleads readers. Rename them to follow the double naming convention, with no change in behaviour.

The Node parsing loop splits each line, parses fields 1 to 3 with double.Parse and stores them in nX, nY and nZ, which are then passed to GePoint3d. Elsewhere in the same block, the n prefix marks integers such as nIndex and nNodeSeq. So these names suggest whole numbers where fractional coordinates are expected. A maintainer could reasonably assume truncation or integer handling that never happens. I want names with a d prefix so the type is clear at a glance.

The rename only touches these three locals, their declarations and their single use in the GePoint3d constructor. Parsing, padding pointNodes with null, Seq assignment and error handling stay exactly as they are. Since the variables are scoped inside the loop, nothing outside can depend on them, and there are no other call sites to update. No test needs to change. Existing tests on parsed node coordinates, if any, should still pass unchanged.